The Lao income and expense statement ("งบรายรับรายจ่าย") cannot be opened from the main program's general-ledger menu, because the report class is not reachable from there. It should open from that menu and show its own title throughout, not the base balance-sheet name.

The class derives from the Lao balance-sheet report, overrides _showConditon, and adds a net-result row after the totals. It sets reportName before calling the base, which builds the condition form and heading from it. The class has no access modifier, so it is internal. The general-ledger menu in ErpMain constructs it directly, which cannot compile while the class is internal. Making it public is the minimal fix. I prefer that to adding a factory inside the report assembly, because the sibling after-adjustment balance sheet needs the same treatment and the menu builds every screen the same way.

The base probably also reads _reportName in some places, which would leave the base title showing there. So I assign both fields in one statement, before base._showConditon still runs. I need to confirm which field each base path actually reads. A test should open the report from the menu and check that both the condition form and the heading say "งบรายรับรายจ่าย".